Consumable inventory items never run out: using one switches weapon but the stored count stays the same, so the item never hides. The inventory fly-in animation can also keep restarting when the inventory sits under an offset parent. Both should end properly.

In InventoryItem, the use path copies itemDetail.ammount into a local int, decrements that copy and hides the object when it reaches zero. The stored amount is never written back. A single item hides at once, but with two or more every use sees the same starting count, so the item never goes away. I'll store the decremented value back on itemDetail. A test should pick up a shotgun twice, use it once and see it still shown, then use it again and see it hidden.

In InventorySystem, the animation loop restarts until the object's world position exactly equals endPos. Lerp clamps at endPos, but once the inventory is parented under an offset transform, the world position read back probably carries float error, so the exact check may never pass and the loop keeps restarting. I'll stop on lerpTime reaching 1 instead, which ends after about 1/Speed seconds wherever the hierarchy sits. The test should place the inventory under an offset HUD parent and move the start point before running the pickups.